The add-in saves the user's password and the IRIS password as readable text, both in the application's config file and in the registry, where anyone opening those files can read them. They should be saved encrypted for the current Windows user and read back transparently wherever they are used. Settings saved by earlier versions must keep working without the user re-entering anything. While touching login setup, a repeated login attempt should not inherit the validation state or staff ID left over from an earlier attempt, and the domain probe should report the server's answer reliably.

Right now the setup form trims the text boxes, compares them with the values in ConfigurationManager.AppSettings, and, if anything changed, writes "password" and "irisPassword" straight into the exe configuration. It also writes "password" and "iris_password" through regUtil. When the form loads, those raw strings go back into txtPassword and txtIRISPwd, with the registry as a fallback when the config is empty. The login routine reads the same raw values into _userPassword and _irisPassword. Every reader and writer assumes plain text.

I'll encrypt on write and decrypt on read with two small helpers in Utils: Protect wraps DPAPI with CurrentUser scope and Base64-encodes the result, and Unprotect reverses it. I considered a fixed key compiled into the add-in, but DPAPI needs no key management and ties the data to the Windows account. Per-user scope means another account on the same machine can't read these values. Unprotect doesn't fail for that account: it hands the stored string back unchanged.

That fallback is deliberate. Any failure, whether from bad Base64, a DPAPI error or a null value, makes Unprotect return its input. So passwords saved by older versions still load as plain text and get encrypted the next time the user saves changed settings. A plain password that happens to be valid Base64 should still fail DPAPI and come back as is. A missing setting passes null through and stays null, as before.

The comparison in setup is the subtle part. DPAPI output differs on every call, so comparing stored ciphertext would always report a change. The "nothing changed" check has to compare the typed values against prevUserPass and prevIrisPass after Unprotect. The iris check currently reads AppSettings directly, so it has to use prevIrisPass. Every other place that reads these settings needs Unprotect too. That covers the config load in the login routine, the form's initial fill, the registry fallbacks, and the WebClient credentials used for IRIS downloads in another file. A reader I miss would hand the encrypted text to a server as the password.

Two smaller problems are in the same login path. The domain probe closes the HttpWebResponse and then reads StatusCode. Reading it after Close is probably not reliable, so I'll capture the status before closing. Also, bValidate and StaffGUID carry over from earlier attempts. I'll reset bValidate to false before validation starts, and clear StaffGUID before the esq.StaffTable fetch. That way a failed or empty getStaffId callback can't leave an ID from a previous user in place.

For tests, I want to pin down several things. Protect followed by Unprotect returns the original string. Unprotect returns a legacy plain value and null unchanged. Saving, reloading and saving again with the same entries takes the unchanged branch, not a rewrite. The values written to the config file and the registry are not the passwords themselves, and the form shows the decrypted passwords on load. For login, a second attempt after a failed one starts with bValidate false and StaffGUID null, and the probe still accepts a 200 response.